The battle tests have to clean up after themselves because global state leaks between tests. The player's waiting turn pauses the process-wide system time. Fighters also stay on the process-wide lists of enemies, humans and vehicles after a test's world is reset. Because of this, each battle test destroys the brains by hand and scrubs null entries from those lists before it starts. Resetting the engine host between tests should leave no stale fighters and no paused time. The battle tests should then run in any order without this per-test bookkeeping.

Right now PritavexBattleTests implements IDisposable. Its Dispose finds every HumanBrain and EnemyBrain, destroys their game objects and steps the engine. It does this so that OnDestroy resumes the system time paused by the player's waiting turn and takes each brain off the fighter lists. OnTheField also calls ForgetGoneFighters, which casts BattleBrainBase.All, Enemies, Humans and Vehicles to concrete lists and removes the null entries. The comment there says why: EngineHost.Reset runs no OnDestroy, so fighters from other tests' worlds linger.

The real cause is that the reset leaves process-wide state alone, and every test class that touches battles would have to repeat these workarounds. Casting the read-only views back to List is fragile and depends on how BattleBrainBase stores them. I would rather make the reset itself responsible. Either EngineHost.Reset runs OnDestroy for the objects it drops, or it clears the fighter registries and resumes system time directly. Once that holds, Dispose and ForgetGoneFighters can go. The change itself lives in EngineHost and probably BattleBrainBase, so I still need to check which one is cleaner.

Some edge cases matter. A test may end while time is paused mid-turn, and one may end with brains already destroyed, so the cleanup must not resume or remove twice. Vehicles count as well, even though the old Dispose only destroyed humans and enemies. Other test classes in the "EngineHost" collection may have similar cleanup that can also be dropped, so I should look. A test should start a battle, leave it with time paused, reset, and then assert that the fighter lists are empty and time runs. Running the battle tests back to back in either order should also pass.